The configuration parsers clutter their length arguments with explicit int casts: the seven block reads in this file and the tokenvalue reads in the token-set parsers. These casts add nothing, because a byte already widens to int on its own. They make the delicate argument-order reads harder to scan. I want them gone, with the parsing behaviour and resulting byte arrays exactly unchanged.

Each of the seven block reads, ENDIS through Switch, passes startindex by reference to ReadArray. It also passes buff[startindex++] cast to int as the length. The existing comment spells out why this works: C# evaluates arguments left to right, so the length byte is consumed before ReadArray sees the index. The cast contributes nothing. A byte converts implicitly to int, so dropping it leaves the argument value, the evaluation order and the post-increment side effect exactly as they are. The token-set parsers have the same pattern with BufferUtils.ReadArray and tokensize. tokensize is assigned from buff[startindex++] there and is probably a byte field, so its cast is redundant too.

The one thing to check is overload resolution. If ReadArray or BufferUtils.ReadArray has another overload taking a byte or a narrower length type, removing the cast could quietly bind to it, so I need to confirm which overloads exist. I am not rewriting the index handling, because the comment documents that reliance. A test should feed a known buffer through both parsers and assert that every block and tokenvalue array, and the final startindex, match what they are today.